Updating the fee of a dispatch that carries several waybills needs a guarantee. Focusing one waybill in the list and pressing the fee-update button should open that waybill's fee, not the dispatch's first waybill. Saving should then store the edit on that waybill and leave the other waybill's fee as it was. Without a test, a wrong waybill getting the charge would go unnoticed.

The list form opened for a dispatch shows its waybills in the gdvWaybill grid, and btnFeeUpdate opens FrmTransportFee_Update. The existing tests around it cover saving edited dispatch fees and fields, but none covers a dispatch with more than one waybill. That is where picking the row matters. If the update form took the first waybill, or keyed its save on the dispatch rather than the waybill's BusinessCode, both rows could be overwritten or the wrong one changed. I still need to confirm how the list passes the focused row and what m_type it uses. The test expects "MESS".

I'll write one UI test rather than unit-test the save query, because the bug would live in the handoff between grid focus and the form. I add dispatch F11W1 with fees for YD11W1 and YD11W2 and focus row handle 1. I check that the opened form shows YD11W2, set F_OilAddCharge to 77 and save. I answer the confirmation with Yes and expect exactly the "成功更新." message. Then I read T_TrafficChargeInfo for that FatherDispatchingCode, ordered by BusinessCode. The untouched waybill should keep the 50 that AddFee probably seeds, and the focused one should hold 77. Checking both rows pins down that the save is scoped to one waybill. If the test fails, the list or update form needs fixing alongside.